Selling or removing a tower through the tower GUI leaves the tile unusable. The tile's texture goes back to Empty, but the tile still counts as occupied, and parts of the placed tower stay in the scene. As a result, a new tower cannot be built there. Removing a tower should fully free its tile so it can be built on again.

Right now the handler finds the tile by taking the world position of the tower's parent, dividing by tgMap.tileSize and negating y. It then sets that tile's Type to eTileType.Texture.Empty and destroys clickedTower.gameObject. Two things go wrong. The tile's IsOccupied flag is never cleared, so anything that checks occupancy before placing a tower probably still refuses this tile. Also, only the clicked child is destroyed, while the parent object that BuildGUI put on the tile stays behind as a leftover.

I'll keep the FindTile result in a local variable, set both Type and IsOccupied = false on it, and destroy clickedTower.transform.parent.gameObject, which takes the children with it. The lookup compares Vector2 values approximately, within 1e-5, after a float division. If no tile matches, FindTile probably returns null and I'd get an exception, same as before. A test should remove a tower and then check that the tile is Empty, not occupied, has no parent object left, and accepts a new build.